The comment-creation handler uses a C# primary constructor for its mapper and database context. That syntax doesn't match the explicit-constructor style used elsewhere and needs a newer language version. Rewrite it in the conventional form, keeping behavior the same: map, save, return the new id.

CommentCreateHandler currently takes IMapper and CommentDbContext as primary constructor parameters. Handle uses them directly: it maps the CommentCreate request to a Comment, adds it to db.Comments, awaits SaveChangesAsync with the cancellation token, and returns comment.Id. The logic is fine. What bothers me is the form. Primary-constructor parameters are captured, mutable, and not marked readonly, and the syntax ties the file to a recent compiler. That is probably inconsistent with the other handlers, though I still need to check them.

I'll write a regular constructor that assigns private readonly fields _mapper and _db, and point Handle at those fields. I'm not keeping the primary constructor and adding readonly fields initialized from it, because that still needs the newer syntax. Dependency injection resolves the same two parameters, so registration needs no change. A test should confirm that Handle still persists the mapped comment and returns its Id.